The bonus score label in the slot display shows the raw score even when it exceeds the maximum. A score of 1500 with a MaxValue of 999 stores 999 but displays 1500. The label should show the capped value, so that the display matches the stored score.

SetValue clamps the incoming score with Math.Min against MaxValue into adjusted. It compares that against mType and mScore to decide whether to redraw. Then it sets ScoreLabel.text from the uncapped score. The comment even documents this split: store 999, show 1500. So the label and GetValue can disagree whenever score exceeds MaxValue. There is also a staleness quirk. Because the redraw guard uses the capped value, a later call with 1600 after 1500 is skipped, and the label stays at 1500. The shown number then depends on which over-cap value came first.

The fix is to render adjusted instead of score and to update the comment so it describes the new behaviour. I want the label to follow the same value the guard compares, rather than loosening the guard. That makes the redraw skip correct by construction. A test should check that a score of 1500 with MaxValue 999 sets the label to "999", and that a score at or below MaxValue still shows as-is.